Log and Power on numbers and on the general and square matrix types pass the wrong inverse to Calculate. Log gets Power with its operands swapped, and Power gets Log. Whatever relies on that inverse to map a result back to its argument comes out wrong. Each operation needs its true inverse.

Calculate takes the forward operation and an inverse that maps a result plus the other operand (base or exponent) back to the original argument. The comment in Square says so: "mapping base and result back to the argument". Today Log passes Info.Power directly, which computes value^base. The true inverse of y = log_b(x) is x = b^y, so the operands are swapped. Power passes Info.Log, but the inverse of y = x^p is x = y^(1/p), not a logarithm. I'll pass lambdas instead: (v, b) => Power(b, v) for Log, and (v, p) => Power(v, Reciprocal(p)) for Power. I prefer this to adding new named inverse members to OperationInfo. A lambda keeps the fix local. Reciprocal already exists on OperationInfo.Func and on BaseInfo.

The same mistake appears in the matrix Generl and Square<TDI> types, so those need the same change. Edge cases: p = 0 makes the reciprocal undefined, and base 1 makes log degenerate. These probably behave as the underlying T does, which still needs a look. A test should pin down round trips: applying the inverse to Log(x, b) with b should give x, and the same for Power with p, within tolerance.